The star obstruct block is identified everywhere by a bare magic number, 11, compared against m_color in the tile's pooling logic and in the block's flight code. This is unclear and easy to break. Give that colour one shared, named meaning so all checks stay in agreement.

Right now MatchPuzzle_tile, when clearing an OBSTRUCT block, sends it back to the obstruct pool unless m_color is 11. In that case it calls Start_GOTO_Point instead. MatchPuzzle_block repeats the literal 11 in four places. Those checks pick the star counter as the flight target, take a trail effect from m_Effect_Trail, call PlusStarCount on arrival, and push the trail back. If one copy drifts, a star block could be pooled without ever adding a star, or a trail could be taken and not returned. I want one named constant, StarBlock, living on MatchPuzzle_obstruct since that is the type the colour belongs to, and every comparison should use it.

The constant's value has to stay 11 so that behaviour is unchanged. All five comparison sites move together, the one in the tile and the four in the block. Other literal 11s elsewhere, such as level data or spawn code, probably need a look as well. A test should check that a cleared OBSTRUCT of colour StarBlock flies to the star counter and increments the count, and that any other obstruct colour goes back to the pool.